Several run behaviours misbehave and have no test coverage. An aimed kick on a stationary bird can be sent backwards when a monkey chest ship sits behind the bird instead of ahead. The rocket power-up's looping sound does not settle at the player's sound-effects volume; at a setting of 0.5 it should reach 0.5 within about a second. A coin that is pooled and reactivated without the magnet keeps subscribing to the horse's power-up event, so handlers pile up. The fast sine helper is also unreliable for negative angles. Each should be fixed and guarded by a test.

The kick case is about target choice. GetKickVector on PhysicsObject is private and returns a bool with the vector in an out argument, so I reach it by reflection. I need a scene where the monkey ship is spawned at 10, one stationary bird sits at 40 and another at 60, and the ship is clearly behind the kicked bird. The kick should then aim at the bird ahead, giving a positive x. My guess is that the targeting treats the ship as a candidate whatever side it is on, but that still needs a look.

For the rocket, I set the SFX volume to 0.5, apply the Rocket power-up, wait a second, and check that the horse is still in the Rocket state and that m_RocketLoopSound's volume is 0.5 to two decimal places. The loop probably fades toward a fixed full level instead of the setting. The test restores the volume to 1 in a finally block, since SFXManager is a shared singleton and a leaked setting would break later tests.

The coin problem is probably an OnEnable that adds a handler to horse.OnPowerupApply with no matching removal, or a removal that only runs in the magnet path. I place coins ahead, take one Collectable, toggle it off and on three times, and assert that exactly one entry in the invocation list targets that coin. That catches both stacking and losing the subscription. Separately, MathHelpers.GetSineFast at -π/2 should return -1, which pins the negative-angle branch of the approximation.